Both the R and WLC variants of GetSetScaleDatabaseForm store their constructor arguments (connection string, direction, data set, amount) in public properties that only hold the values. This state should go, leaving a simple "Alibi" dialog with an OK button and the same constructor signature.

Right now the GetSetScaleDatabaseForm constructor copies connectionString, direction, dataSet and amount into four public properties with private setters, then sets the title to "Alibi", gives the form a fixed dialog border and a 320 by 90 client size, and adds an OK button as the AcceptButton. Within the form, only the constructor touches these properties. The form does no database work with them, so they are dead state that makes the dialog look like it carries the operation context.

I keep the constructor signature as it is so callers don't have to change. I drop the assignments and the ConnectionString, Direction, DataSet and Amount properties in both the R and WLC namespaces, so the two copies stay the same. Before removing them I need to search the project for any outside reads of these properties, because they are public and other code probably reads at least one of them. Any such caller has to get those values elsewhere. A build of the whole solution should confirm this. A UI check should show the dialog still opens with the "Alibi" title and still accepts on OK.